The sort-index user control raises SortIndexChanged inline, so a subclass can't intercept or extend it. The other user controls are getting the standard .NET pattern, with grouped events and a protected virtual raiser. This control should match, and its behaviour should not change.

Right now SortIndexChanged is declared next to IndexFields. The row-checked handler raises it directly with SortIndexChanged?.Invoke after storing the checked row's IndexField in _sortIndex. That handler returns early when _settingSortIndex is set, so assigning SortIndex programmatically doesn't raise the event. Because the invoke sits inline, a derived control has no way to hook the raise. This also differs from the pattern that ConnectionControl is moving to, where each event is paired with a protected virtual On… method inside an Events region.

I'll move the event into an Events region and add a protected virtual OnSortIndexChanged that does the null-conditional invoke with this as sender. The handler will call it instead of invoking directly. I'm keeping EventHandler<SortIndexChangedEventArgs>, so subscribers don't need to change. The _settingSortIndex guard stays where it is, so setting SortIndex still stays silent. A test should check two things. Checking a row raises the event exactly once, with the new IndexField and the control as sender. Setting SortIndex raises nothing.